The report's advanced plan view draws an imported DXF drawing twice. One copy is drawn in gray and centered in the frame, and the other is drawn in the coordinate space used for the plot and building points. The two copies do not line up, so the plan looks doubled and confusing. The plan should show the drawing only once, aligned with the points.

In RaporForm's plan-drawing routine, DrawGelismisCizim, the code draws the frame rectangle and then calls DrawDXFData whenever dxfData is set. That call centers the DXF in the drawing area and uses gray. After it, DrawArsaVeBloklar draws the plot and blocks, and that path probably renders the DXF again in the points' own transform. So the gray centered copy is redundant and misaligned. I plan to delete the DrawDXFData call from this routine and leave the method itself alone, because other callers may still use it; I still need to check that. Trying to re-align the gray copy would keep two renderings in sync for no benefit.

For the test, I extend the existing DXF round-trip test. After the project is reopened and the report opens with dxfData populated, I render DrawGelismisCizim onto a 600×400 bitmap. Then I count pixels that exactly match Color.Gray, skipping the first 30 rows because the anti-aliased title text contains gray. The assertion is that this count is zero.